Saving results fails when the airfoil data file path uses forward slashes, as on non-Windows systems or with mixed separators. The results folder can't be worked out from the path. Both separators should be recognised so the results directory is found correctly and saving works.

Right now the code takes Data_File(Airfoil) and starts at the last character. It steps backward with Mid and Asc until it meets character 92, the backslash. Then it keeps everything up to that point as Results_Directory. If the path only has forward slashes, the loop never finds 92. n drops to zero, and Mid is called with a start of 0, which probably raises an error instead of giving a directory. I want the loop to stop at 47 as well, so whichever separator comes last marks the folder. In a mixed path like "C:\a/b.txt" that is the right cut.

I'm keeping the existing loop and only widening its stop condition. Rewriting it around a library path helper would change more than this needs. Results_Directory still ends with its separator, but that may now be a slash, so the code that appends to it still needs a look. The same scan appears in frmDXFSave and the other save routines, and they need the same condition. A path with no separator at all still runs off the start of the string. Tests should cover backslash, slash and mixed paths, checking the exact prefix each one returns.